Mapping tree nodes with no parent, such as the root of a schema tree, break two operations. Asking such a node for its nearest visible parent dereferences a null parent. When its children change, its row indices are never recalculated. Root-level trees need to work like nested ones.

Right now `GetNearestVisibleParent()` goes straight to `parent.GetNearestVisibleParent(out needOwnerExpanded)`. A root node has `parent` set to null, so this throws. The simplest answer that fits is for a node with no parent to be its own nearest visible ancestor, so I return `this` early. The other option would be to make callers check for root first. That spreads the null check into every caller and is easy to forget, so I'm not doing it.

The children-changed handler has a similar gap. When a parent exists it calls `parent.CalcRowIndex()`, which renumbers from the parent's row and covers this node and its later siblings. With no parent, nothing renumbers. So in the else branch I call `CalcRowIndex()` on the node itself. That is probably enough, because a root has no siblings after it. The event forwarding after this block stays as it is.

Tests should check two things. A parentless node should return itself from `GetNearestVisibleParent()`. Adding or removing children under a root should leave the row indices in order.